Refreshing the verify-ticket item list does not reliably show the latest server results. Depending on how refresh calls pile up or overlap, fresh results can be thrown away or stale ones can win. The list should always reflect the most recent refresh the user triggered.

Right now the refresh method increments `RefreshCalls`, awaits `_ticketService.GetVerifyTicketItems(TicketId)`, and only calls `ListItems` when `RefreshCalls == 1`. That condition is about a count, not about which request is current. If the counter only grows, every refresh after the first drops its results. If it is decremented elsewhere, which I still need to check, whether results are applied depends on how the overlapping calls happen to finish. In neither case does it mean "this response belongs to the newest request".

I'll add a private `_refreshVersion` field. Each call bumps it and captures the value before awaiting. After the await, results are applied only when the captured value still equals the field. A late response from an older call is then ignored, and the newest call always applies its own results. I'll leave `RefreshCalls` alone because other code may read it. I also need to look at how `IsBusy` and `IsLoading` are reset after the await, since a superseded call could clear them while a newer one is still loading. A test should cover two cases: two overlapping refreshes whose responses return in reverse order, where only the newer results should be listed, and back-to-back sequential refreshes, where each one should update the list.